The front-end and game-flow code uses enum names that don't describe what they do. Several different names mean "clear the UI stack and show this screen" (Replace, ResetStack, ReplaceAll), and several more mean "push a screen on top" (Additive, ForceNew, Forward). The title screen exits to start a level through a value called Credits. The asset group that holds per-level assets is called Loading, and the screen states don't read as a lifecycle. I want one clear, consistent vocabulary for screen activation, screen state and asset groups, with no change in behaviour, so the flow code is easier to follow and harder to misuse.

The game-flow code here drives the UI through m_UI.ActivateScreen with an EUIActivateType, and it manages memory through CAssetManager and EAssetGroup. When a level is torn down it flushes EAssetGroup.Loading when bFlushLevelAssets is set, and when a level starts it calls MarkAsUnreferenced on that same group. So the group that is named "Loading" actually holds level assets. Anyone reading the flush would think loading-screen art is being thrown away. I'm renaming the group to Level so the name matches what the two call sites do with it. The purchase screen's Substate group gets the same treatment: it holds front-end assets that Exit flushes and Enter reloads, so FrontEndTemp says what it is.

The activation types are the bigger problem. In this file, EnterProgressTree, EnterCredits, the intro, and the results/failed/signpost/paused branch all use Replace. The reset-to-title path uses ResetStack, and the sign-out path uses ResetStackNoTransition. Elsewhere, the intro movie screen uses ReplaceAll for the same job. Each of these is used as "start a fresh stack with this screen", so I'm folding them into InitialScreen and InitialScreenNoTransition. On the pushing side, Additive, ForceNew and Forward all put a screen on top, so they become PushScreen, and AdditiveNoTransition becomes PushScreenNoTransition. Underneath is the odd one. Returning from a level, Title is placed with it and then Buy or LevelSelect is pushed over it, so Title sits in the stack without becoming the live screen. PushWithoutActivate names that exactly. The title screen's use of Credits, paired with exit codes for both credits and starting a level, is really "leave the front end and let the exit code decide", so it becomes Exit.

I'm doing this as a rename of the existing values rather than adding the new names alongside the old ones as aliases. Keeping both sets would leave the duplicates the code already suffers from, and nothing would stop new code picking the misleading name. A straight rename means every stale use fails to compile and has to be looked at. It also gives me a chance to confirm that each collapsed pair really shared behaviour inside the UI manager.

The screen states get the same treatment. Idle is the state where input is taken after the fade, so it becomes Active. FadingIn becomes Entering, and Result becomes Finished. The sign-out handler compares CTitleScreen.GetScreenState() against that last one to decide whether to bump the player back to the start, so it has to stay the same comparison, just spelled Finished. The icon enum is tidied too: ButtonA, Dpad and Start become Xbox-prefixed values, and those calls now cast to int for GetIcon. Probably GetIcon's signature changes with it, and that needs a check.

Beyond this file, the enum definitions themselves have to change. So does the UI manager's switch over activation types, which is where I need to verify that merging Replace, ResetStack and ReplaceAll doesn't drop a real difference in stack handling or transitions. The same goes for merging ForceNew, Forward and Additive. Every screen that calls ActivateScreen or reads GetState needs updating too. The compiler will find them, but I'll still read each merged case in the manager.

Testing should hold behaviour fixed. Finishing a level must still land on LevelSelect over Title without a transition, or on Buy over Title, or on Customization, depending on the results-screen flags. A reset must land on Title with a cleared stack. Signing out on the title screen before it has finished must still return to WaitForStart without a transition. Level assets must still be flushed and re-marked across level restarts, and the purchase banners must still reload on every Enter.